The muxing routine that combines a separate audio file and video file into one output is hard to follow. Its locals use numbered or cryptic names (reader1, reader2, reader1Attr, mt1, mt2, si, sa), so a reader has to trace which one is audio and which is video. Comments exist only to explain that reader2 is the video file and reader1 the audio file. Please give these locals names that say what they hold, in this routine and in its sibling routine that follows the same pattern. Keep behaviour, stream order and release order exactly as they are.

Right now the routine starts Media Foundation and builds two source readers. The first, reader1, gets an attributes object reader1Attr created with a capacity of 4. It turns converters off, opens the audio URL, reads the native type into mt1, deselects all streams with -2, re-enables the first audio stream, and takes its current type as mediaAudio. The second, reader2, mirrors this for video with reader2Attr created with a capacity of 8, mt2 and mediaVideo. The sink writer then adds the video stream first into si and the audio stream second into sa, setting each input type to the same media type. A CompositeReader receives reader2 paired with si and reader1 paired with sa.

The problem is only readability, but it is a real one. Nothing in reader1 or reader2 says which medium it reads. A comment at the CompositeReader call exists only to tell the reader that reader2 is the video file and reader1 the audio file. The numbering also runs against the stream order: "2" is added to the writer first. Names like si and sa are unclear too. If someone ever swaps the pairs in the CompositeReader call, mismatched names would make the mistake much easier to spot.

I want each name to state the medium and the role: audioReaderAttributes and videoReaderAttributes, audioReader and videoReader, audioNativeType and videoNativeType. For the writer indices, videoTargetIndex and audioTargetIndex say that they are the writer stream each reader's samples go to. mediaAudio and mediaVideo already say what they are, so I leave them alone. Once the names are clear, the CompositeReader comment can drop the reader2/reader1 explanation and just say each reader is paired with its writer index. The comment about the "si" and "sa" indices becomes "each with its own index". The comments about disabling converters, the -2 deselection and the type handed to AddStream still hold and stay.

I considered doing more, for example folding the near-duplicate reader setup into a helper that takes a URL, a stream constant and a capacity. The code clearly invites it. But the two blocks differ in attribute capacity, and the sibling routine differs further: it leaves converters allowed and turns on advanced video processing for the video reader. Pulling that into a helper changes the structure and widens the review. A pure rename has no behavioural risk, so I keep it to that.

The finally block needs the same renames, and the release order must stay as it is, since the comment there depends on it. That order is the writer attributes, then the video and audio reader attributes, then mediaVideo and mediaAudio, then the video and audio native types, then the two readers. Every out var has to be renamed in the same place it is released, or the code will not compile. That at least catches missed spots. The sibling routine uses the identical numbered names and should get the same renames so the two stay easy to compare. I should also look for any other copies of this pattern in the project.

Since nothing changes at runtime, the useful check is that muxing the same audio and video inputs produces the same output. The writer should still have video as its first stream and audio as its second, and each sample should still go to the stream of the reader it came from. Any existing muxing test should pass unchanged. It is worth confirming it asserts the stream order and the stream assignment, because a swapped CompositeReader pair is the mistake this rename is meant to make visible.